On Mono, the UI test helper that answers modal windows hangs when answering one window opens another modal window, for example when pressing OK in the open dialog leads to a confirmation box. Tests with chained dialogs must finish, so the helper has to answer nested windows too.

Right now `Ui.Answering` runs a timer. On each tick it walks the open forms, and for every modal, visible form not yet in `seen` it calls `answer(form)` directly inside the tick handler. If the answer presses a button that opens another modal, say the OpenDatabase OK leading to the "switch to chart" message box, that new modal's loop runs inside the tick handler. Mono raises no further tick while a tick handler is still running, so the nested window is never answered and the test waits for good.

The fix is to queue the answer with `form.BeginInvoke(answer, form)` instead of calling it directly. The tick returns first and the answer runs later on the same UI thread, so later ticks can still fire. `seen` is still filled during the tick, so a form is queued only once. I would rather do this than stop and restart the timer by hand, which probably has the same reentrancy problem. A test like OpenSwitchesToTheChosenRecordingAndTheChartView should show that the nested message box gets answered and the run finishes.